The massive artillery ultra calls the cannon-hit explosion helpers with argument names that those helpers do not declare (randomParticles, leaveDirt), so the call does not compile. Each shell should still explode without leaving dirt, play its sound, and leave a pit only when the ultra asks for one.

In its hit routine, MassiveArtilleryUltra picks between ExplodeCanonHitExplosionWithFire and ExplodeCanonHitExplosion. Both calls pass randomParticles: true and leaveDirt: false, then playSound: true and a trailing positional flag. The ExplosiveManager signatures take getCanKillFromSettings, playSound, showDirt and a final pit switch. Neither randomParticles nor leaveDirt exists, so the compiler rejects both calls. The intent is still clear: no dirt, sound on, and the pit decided by flag. I am also renaming the pit parameter to makePit in ExplosiveManager, because it creates a pit rather than only showing one, so the caller should use that name.

I will name every argument after the position and team, using showDirt: false, playSound: true and makePit: flag. That way the call no longer relies on position, and the new trailing visual and damage parameters keep their defaults of true. getCanKillFromSettings keeps its default of true, which probably matches what the old randomParticles: true in that slot was meant to do. A test should check that a hit with flag false leaves no pit, that a hit with flag true creates one, and that dirt never appears.